The data platform step of the post-game edit in PostGameEditService uses a feed type name that the project's FeedType enum does not declare. That enum has DataPlatform, and the code still uses an older, longer name. Because of this, the service fails to build, and post-game edits cannot check coverage of the data platform feed or publish to it. The data platform submission needs to use the feed type the enum actually defines.

SubmitDataPlatform passes FeedType.SportsProductionDataPlatform to _publishStateHandler in four places. It uses it in the IsCovered check that returns early with an information log, in StartPublishScheduler, in the per-tick GetPublishProgressState poll inside the PeriodicTimer loop, and in StopPublish in the finally block. The FeedType enum declares DataPlatform, and LiveStream is now being added after it, but there is probably no SportsProductionDataPlatform member. So the cause is a plain naming mismatch and not a logic fault. The fix is to use FeedType.DataPlatform in all four calls. Adding an alias member to the enum would be the other route, but it would create two names for one feed, and the enum is a data contract, so I don't want that. The same file has similar drift in other places, such as RemoteDataType.Event and Message, and the qualified Properties.Resource, so I am fixing those together.

The control flow stays the same. An uncovered feed still returns early with the information log. The loop still waits until both sequence numbers are non-zero and equal. StopPublish still runs in the finally block on completion, cancellation, or failure. All four calls must use the same value, because if they differ, the scheduler starts for one feed and the poll reads another, and the loop would never end. A test should pin that the coverage check, start, progress poll, and stop all receive FeedType.DataPlatform, and that StopPublish is called even when the token is cancelled.